Across the HistoROM transport and diagram code there are many explicit casts that add nothing. They convert to interfaces or base types the value already has, or to numeric types a literal already fits. They clutter the code and hide what the real conversions are. Please remove these casts so the code reads plainly, without changing any behaviour.

In this file, the copy constructor casts incidentList and areasList to ICloneable before calling Clone, and the dispose path casts the same fields to IDisposable before calling Dispose. ToDouble returns (double)2. The casts are probably there because the field types were once unclear. If the declared types expose Clone and Dispose publicly, the interface casts compile to the same call. I still need to check that neither type implements those members explicitly, or the plain call won't compile. The literal 2 widens to double implicitly, so that return keeps its value. The null checks before Dispose stay, and the "as BoIncidentList" / "as IAreaContainerList" conversions stay too, because Clone returns object.

I'm doing the same sweep in the related files. That covers the (int) 0 boxed into commState, the upcasts to BaseContentViewModel, BaseLayerViewModel and ViewModelBase, and the "as BaseScale" after LookupScale, which is only redundant if LookupScale already returns BaseScale. A build is the main check. A test should show that a copied object still gets independent clones with matching IsDirty, and that disposal still reaches both lists.